In the project overview, the sort pills should reliably re-sort the list, in line with how the workshop filter pills are being wired. The tile grid is cramped at 180×108 per tile, which is too small for the project tile layout, so tiles should get more room. The table view should keep rendering its project rows through the row builder the view now uses.

Each sort pill is currently wired with `ToggleButton.CheckedEvent`. The workshop filter pills are moving to `ToggleButton.IsCheckedChangedEvent`, and I want both views to use the same event. The new event also fires when a pill is unchecked. That is harmless because `Sort_Checked` only acts when the sender is a `RadioButton` with `IsChecked: true` and a string `Tag`. A click therefore updates `_sortMode` and calls `LoadProjects` once, for the newly chosen pill. Only the event changes; the handler body stays as it is.

The tile panel is a horizontal `WrapPanel` with fixed `ItemHeight` 108 and `ItemWidth` 180. `CreateProjectTile` returns the `ProjectTile` control built from markup, which probably needs more space than that, so I'll use 340 by 260. The table's item template will call `BuildProjectRow` instead of `CreateProjectRow`. That matches the Build… naming used elsewhere, such as `BuildFeeRow` and `BuildWrapItemsPanel`. I still need to confirm that `BuildProjectRow` exists with a matching signature. A check should cover three things: picking each pill reorders both the tile list and the table, tiles are not clipped, and the table shows one row per project.